Several scene and drag tests carry a "JobN_" prefix in their method names. The numbers point to nothing a reader of the code can look up. They are not unique: two wash-scene tests both start with Job3_, and two drag tests both start with Job20_. A single sequence also runs across both test classes. This makes test output and failure reports noisier, and the numbers suggest an ordering or grouping that doesn't exist. Test names should say only what behaviour they check, so a failing test can be understood from its name alone.

In the wash-scene tests, each method name starts with a job label and then describes the behaviour. Examples are Job1_StartClearsTheFlags…, Job3_Tool1SpraysBothDustAreas… and Job11_NextShowsHomeAndReplay…. The drag tests use the same scheme, from Job2_ADragKeepsItsGrabOffset… up to Job20_. The numbering is shared across the two classes: Job2 and Job12 to Job20 sit in the drag tests, while Job1 and Job3 to Job11 sit in the wash-scene tests. It is not consistent. Job3_ appears on two wash-scene tests (the tool1 spray test and the brush/bubbles/shower test), and Job20_ appears on two drag tests.

The prefixes are probably leftovers from some earlier breakdown of the work. Nothing in the test bodies uses them. They tell a reader nothing the rest of the name doesn't already say. Because they repeat, they can't even serve as a reliable key. The descriptive part after the underscore is already a full sentence about the behaviour, so it can stand alone as the name.

I could renumber the tests so each number is unique. That would keep noise that carries no meaning and would go stale as soon as a test is added or split. I could also move the number into a trait or display-name attribute. That only makes sense if someone filters by job, and I don't know of such a need. Dropping the prefix entirely is the simplest option, and it leaves names that stay true as the suite grows.

The rename has to stay purely cosmetic. The test bodies, the Fact and Theory attributes, and the InlineData rows stay exactly as they are. The character/plane theory keeps its two data rows and its parameters; only its name loses Job10_. I need to check that stripping the prefixes causes no collisions. The two Job3_ tests become BrushBubblesAndShowerWorkTheirLayersInTurn and Tool1SpraysBothDustAreasThenTool2UnlocksASecondLater. The two Job20_ tests become Item2OverRectInLevel33TakesTheJugOfCap_count1 and Item1AndSpoonOverTheirRects. All of these differ, and none matches another name in its class. The underscore inside Cap_count1 is part of a field name, not a job prefix, so it stays.

Both test classes need the same treatment, or the scheme would survive half-removed. I should also search the project for any references to these method names as strings. A CI filter, a run script or a trait query that matches on "Job" would stop selecting these tests and would need updating. Any such reference still needs a look before I finish. The test runner probably doesn't order tests by name, so removing the prefixes shouldn't change execution order or expose hidden dependencies between tests. It is still worth confirming by running the whole suite.

No new test is needed, because no behaviour changes. Running the suite should discover the same number of tests and theory cases as before, with every one passing under its new name. That is the check that the rename dropped nothing and merged nothing.